When a class diagram embeds other diagrams, only the first couple of embedded diagrams render. After that, every later embedding comes out empty, even for diagrams that were never drawn and would not cause a cycle. Sibling embeddings should each render, and a diagram should still never embed itself at any depth. That way, diagrams with several embedded diagrams display fully.

In CreateNodeElement, BoundsTracker.ExcludedElementIds is shared with every nested DiagramGenerator and is never cleared. Each id is added to it before the Count > 2 check. So the set grows across the whole rendering, siblings included. Once it holds more than two ids, every later call returns null, even for unrelated diagrams. The existing comment already describes this behaviour. The set is acting as a global "visited" list when it should track the current embedding path.

I want it to hold only the ids of diagrams being embedded around the current one. That means removing the id after the nested DiagramGenerator.Generate call returns. It also means removing it on the early-return path when the depth limit trips, so an id never leaks into the set. The Contains check still blocks self-embedding at any depth, and the Count > 2 check becomes a real depth cap. I'll rewrite both comments to match.

An exception thrown from Generate would still leave the id in the set, and a try/finally would cover that. I'll keep the change to the two removals for now.

Tests should cover three cases. Three or more sibling embeddings should all render. A diagram that embeds itself, directly or through another diagram, should still produce null at the repeat. Nesting deeper than the cap should stop rendering.